OCPlayerBase.Destroy cannot be overridden by managed subclasses. The native method is already virtual, and the wrapper resolves it through the object's virtual method table. The managed signature does not match that, so derived player classes cannot supply or extend their own destroy behaviour.

Today Destroy on OCPlayerBase is a plain public method. Its body already treats the native method as virtual. It looks up the implementation with il2cpp_object_get_virtual_method on this.Pointer, using NativeMethodInfoPtr_Destroy_Public_Virtual_Void_0, whose name itself says Virtual. Then it invokes it and raises any exception. The managed declaration is the only part that is not virtual. So a subclass that wants its own Destroy can only hide it with new, and calls made through an OCPlayerBase reference skip the subclass's managed method.

Making Destroy virtual brings the C# side in line with the native dispatch. The body does not change. I am not adding a separate hook method, because marking the existing entry point virtual is the smallest change that matches what the native method already is. Derived classes in other files probably need override in place of new or a plain declaration, and I still need to check each of them. A test should call Destroy through a base reference on a subclass instance and confirm the override runs.